Call sites for unit spawning and healing have to pass arguments that are almost always the same. Callers also have no named way to say which team a unit belongs to, or to refer to a flying-ranged targeting priority. Make these calls shorter and give these concepts readable names.

Right now `Spawn(bool b)` always needs the flag, even though it simply sets `bIsSpawned` and callers nearly always want true. `HealHP(Unit Helper, double fAmount, bool bIsCritical, Skill sk)` forwards to `Utility.Game.HHH` and forces a `Skill` even for heals that come from no skill. I will give `b` a default of true and `sk` a default of null, so existing callers keep working unchanged. I still need to check that `HHH` handles a null skill. Adding overloads is the other option, but they would add more methods to the class. Since both methods are virtual, any override that should get the same defaults has to declare them too, because C# picks the default from the static type at the call site.

For teams, code probably compares raw team indices today. I will add an `ETeam` enum with Ally = 0 and Enemy = 1 to match those indices. I will also add `FLYINGRANGE` to `PriorityTarget` as an alias of `PFT_Ranged`, so flying ranged units target the same way ranged units do. A test should check that `Spawn()` sets `bIsSpawned` to true and that `HealHP` without a skill does not throw.